Two bugs in the ship placement screen. First, when a cell is cleared, the error highlighting on panel 1 is not refreshed, so stale error marks stay until something else redraws them. Second, the answer recommendation can suggest the same square twice instead of two different neighbouring squares. Both should behave correctly.

In the cell-clearing path, the code resets the cell sprite to white and nulls `Ccell.t` so the fleet check stops counting it. But it never re-runs the error marking. Any invalid-placement marks caused by that cell therefore persist on screen. I'll call `MarkErrCellPanel1()` right after `Ccell.t = null`, so the marking is recomputed against the updated cell state. It needs to come after the null assignment, or it would still see the old cell.

In the recommendation chain, the middle `else if` tests `tagretCoord + 10` and sets `recommCoord` to it. It then tests `+ 10` again for `recommCoordAdd1`, so the extra suggestion just duplicates the main one. The `+ 1` branch is reached only when `+ 10` is not free. The preceding branch probably already covers the `+ 10` case too; that still needs a look. I'll swap the two tail branches. Check `+ 1` first and offer `+ 10` as the additional coordinate when free, falling back to `+ 10` alone. A test should confirm that `recommCoordAdd1` never equals `recommCoord`, and that error marks clear after a cell is emptied. Byte overflow near board edges is not changed here.